The comments in TagUserControl, the removable tag used for a category or a material, are written in Portuguese, while the codebase is probably moving to English comments. Contributors who do not read Portuguese cannot follow them. They should be in English and keep the same meaning.

TagUserControl has three comments in Portuguese. The class summary calls it a removable tag of a category or material. The constructor explains that buttonRemove sits right after labelText, 4 pixels to the right, and that the control's width covers both plus 3. The click handler notes that the creator's onRemove callback takes the item out of its own list, and then the tag disposes itself and leaves the panel. I translate each one faithfully. I leave out extra detail such as the exact pixel offsets, because the code already says that.

No code changes. The layout arithmetic, the onRemove call and Dispose stay as they are, so runtime behaviour is the same and there is nothing new to test beyond a normal build. Other files with Portuguese comments probably need the same treatment, and the designer file and any user-facing strings still need a check to see whether they are in scope.